The INI helper's write method is named `Writue`, a misspelling that sits awkwardly next to `ReadValue` and makes call sites confusing to read and search for. It should be called `WriteValue` everywhere, with no change in what writing a setting does.

The settings dialog's OK handler saves the URL, URL mode and check flag through `_objIni.Writue`. The update launcher and the log helper do the same, and so does the INI test. The method adds or replaces a key and creates the file or section when needed. Only its name is wrong, and it does not match its sibling `ReadValue`. I'm renaming the method itself to `WriteValue` rather than adding a correctly named wrapper and leaving `Writue` behind. A wrapper would keep two names for one thing, and every caller is inside this project, so a clean rename is cheap.

Every call has to move at the same time, or the build breaks. That means the three calls in `BtnOK_Click`, the calls in `CallUpdatVer` and the logging method, and the test. I still need to search the rest of the project for any remaining `Writue`. The existing test already checks ordering, case-insensitive reads and replacement of an existing key, so pointing it at `WriteValue` is enough to confirm the behaviour is unchanged.